A VNC entry whose display mode is set to External still opens in the embedded viewer when launched normally, because the display mode setting is not respected. Entries set to External should launch in the external vncviewer by default, and Window entries should open undocked.

Right now `OpenEmbedded` is an independent auto-property that defaults to true, and `DisplayMode` is a separate property that nothing ties to it. So an entry with `DisplayMode = External` still reports `OpenEmbedded == true`. Connector selection probably keys off `OpenEmbedded`, and so it hands back the embedded VNC connector. `Undocked` has the same problem: it is a plain flag that ignores `DisplayMode == Window`.

I will make `DisplayMode` the source of truth. `OpenEmbedded` becomes derived from it. Its setter maps false to External, and maps true to Embedded only when the entry is currently External, so that Window or full-screen modes are kept. `Undocked` keeps its own user-set backing field but is also true for Window. I prefer this to keeping two stored flags, because those could drift apart again and deserialized entries would disagree.

The test should pin this down: a VNC entry with External display mode, opened with `OpenConnectionMode.Default`, yields an `ExternalVNCConnector`. The existing test for the default and explicit-external cases should keep passing.